The node wrapper classes refer to the native callback holder, the node category/kind/subtype enumerations and the handle-index table through names that say nothing about what they are. Reading Node, its subclasses and the interop calls means mapping those names back to the native API by hand, which slows review and invites mistakes when new node types are added. The wanted outcome is that these shared types carry names matching the native API's concepts (callback class, type namespace, node category/kind/subtype), and that every node class uses them. Behaviour and the public Category and Kind values must not change.

Node currently builds its public Category and Kind enums from members of nested types reached through a chain of unclear names, such as the category enum two levels deep under the callback holder. The same chain shows up in the internal constructor signature that takes category, kind and subtype, in the handle field of type hhh6893, in Bind where the handle is registered through hhh12374 with deleteObject as the release callback, and in the lookup path that resolves a backpointer index to an existing wrapper or reads category, kind and subtype from the native pointer to decide which subclass to build.

The code works. The trouble is legibility: the outer holder is the C# callback class, the middle type groups the native type definitions, and the three inner enums are the native node category, kind and subtype types. None of that shows in the current names. I give those types names that echo the native API — hcs_CSCallback, hcs_HType, h_node_category_t, h_node_kind_t, h_node_subtype_t — and use them everywhere.

I could add using aliases at the top of each file and leave the declarations alone. That would only spread the mapping across files, and each alias could differ. Renaming at the declaration and writing the full qualified path at each use is more verbose, but it is uniform and grep-friendly. I keep the enum member names like hhh12688 and hhh5920 as they are for now. Renaming them too would widen the change a lot. The type names alone already tell a reader which enum a value belongs to.

The public enum values must stay the same, because callers cast between Category/Kind and the native enums. The lookup path does exactly this with (Category) hcs_C.h_node_get_category(ptr). Since I rename only the containing types, the underlying member values are untouched and the casts keep working. The subtype comparisons that set numbered and interval need the renamed subtype type on both sides. The local variable holding h_node_get_subtype's result must use that same type, or it will not compile. The handle type hhh6893 and the index table hhh12374 keep their own names, but they are now reached through hcs_CSCallback.

The rest follows from the rename. Every subclass that passes fixed category/kind/subtype constants to the base has to follow: FunctionNode, UtilityNode, ContinuousChanceNode, DiscreteNode, DiscreteChanceNode and DiscreteDecisionNode. So do the DiscreteNode, DiscreteChanceNode and DiscreteDecisionNode constructors that take an existing handle. The interop declarations for _h_domain_new_node and h_node_get_subtype probably carry these types in their signatures and need the same update. While I am in those files, the index-pruning helper used by GetPredictedValue, SetNumberOfStates, SetStateLabel, GetStateLabel, SelectState and GetBelief is also better named Conversion, so I rename that the same way. I still need to search for any remaining references to the old names in files I have not opened yet.

Because the rename is mechanical, the compiler catches most misses. A test should still pin the runtime behaviour. Creating each concrete node type should report the expected Category and Kind. Wrapping an existing native pointer should return the same wrapper object through the backpointer. A numbered or interval discrete node rebuilt from a raw pointer should come back as the right subclass. The state-index methods on discrete nodes should behave exactly as before.